The wave stock-up rollback logic checks process rows against a bare literal status of 20. That hides what the check means and can drift if the status codes change. The check should say by name which process status it means, with unchanged behavior.

Before checking whether the wave is in Stockup, the code filters nowprocessList for rows whose PROCESS_STATUS equals the literal 20. If any such row exists and the wave is in Stockup, it drops WAVE_STATUS_SC to PartStockup; otherwise, per the comment, the wave resets to New. The magic number gives no hint that 20 means "processing", and the wave side of the same condition already uses a named enum (WaveStatus.Stockup). So I'd compare against ProcessStatus.Processing to make the intent readable and keep the two halves consistent.

The risk is whether ProcessStatus.Processing actually has value 20 and whether its type compares directly with PROCESS_STATUS. That is probably an int-backed constant or an enum the property is typed as. I still need to check that definition, and that the namespace is imported here. A test should pin down the existing behavior: a Stockup wave with a status-20 row becomes PartStockup, and without one it resets to New.